The action logging filter should strip sensitive properties out of logged request and response JSON wherever they sit in the object. A secret that is the last property, like a card number after the city, must not leak its value into the log.

The Echo test's Account puts CardNumber before City, so every masked property in the logged JSON is followed by a comma. That means the case where a sensitive property closes the object is never exercised. The masking probably keys on the trailing comma, so a last property could slip through with its value. I want the masking to cut the property and its value whether or not a comma follows. I'll leave the surrounding punctuation as it is rather than re-serialising the JSON, which keeps the log format the other assertions already expect.

To pin this down, I move CardNumber to the end of Account. The response assertion then expects the city line to keep its comma, followed by an empty indented line and the closing brace. The existing loop still checks that none of the secrets appears anywhere in the log, including "987654".